The generated schema classes still live under the eclassdictv3 namespaces and derive from the ontoml099base runtime. The project needs them under zalnolia and built on the Altova runtime library, so that everything compiles against one consistent set of namespaces and base types.

Right now IRDI_type sits in eclassdictv3.idt2. It imports ontoml099base and ontoml099base.Xml, extends ontoml099base.Types.SchemaString, and has a constructor that takes an ontoml099base.Types.SchemaString. The rename has to be done as a whole. IDENTIFICATION_Type in cmn2 refers to eclassdictv3.idt2.IRDI_type by its fully qualified name in Newirdi, GetirdiAt, GetirdiValueAtCursor and the enumerator's Current. The ext2 types and schema_versionType also name the old base. If any one file moves on its own, the build fails.

I'll do a straight namespace swap to zalnolia.idt2 and Altova, leaving the constructors and their Validate calls as they are. A using alias or a shim namespace would also work, but it would leave two names for the same thing, so I won't use one. Something still to check is whether Altova.Types.SchemaString exposes the same constructors and members that these subclasses call. I also need to search the rest of the project, including consumers outside the generated code, for leftover eclassdictv3 or ontoml099base references. A test should construct an IRDI_type from a string and from a SchemaString, confirm Validate still runs, and read one back through GetirdiAt.